When the UFO hovers over something tagged as scenery but there is no real ground below it, for example a rooftop past the edge of the map, it never drops its enemy and seems to stall. It should fly to a waypoint and drop the enemy there instead.

In the Spawn coroutine, the ray below the UFO hits an object with one of the listed tags, and then a nested check probably looks for Scenario ground beneath it. When that check succeeds, the descent loop runs. The trouble is where `yield break` sits: after that nested block, still inside the tag branch. So a tagged hit with no ground below ends the coroutine without spawning anything. It never reaches the fallback that sets `MovingAlternativeToSpawn` and raises speed and acceleration by the multiplicators.

The fix is to move `yield break` inside the nested block, so that it only runs after the descent loop has finished. Every other path then falls through to the fallback. I prefer this to copying the fallback into the branch, because the fallback is shared by all the failure cases. I also update the comment above it to list the new case. For a test, I would put a Scenario-tagged box off the ground's edge, not on the Scenario layer, start Spawn above it, and then check that the enemy count goes up, that the state goes back to Patrolling and that no errors are logged.